Several literal kinds evaluate to null when a script uses them: regex, email, UUID, URL, duration, slash-path and file-path literals. Only hours, minutes, days, weeks, months, percent and bytes come back with a value. The other kinds should also yield their typed values, so that scripts using them behave as written.

When the interpreter evaluates a literal node, it switches on LiteralKind. Text is its value, or is filled in from its template when it has one, and Boolean compares the value with "true". The time units, Percent and Bytes go through TypedLiteral. Every other kind falls to the default arm and returns null. So Regex, Email, Uuid, Url, Duration, SlashPath and FilePath literals parse but quietly evaluate to nothing, and the fault only shows later as a confusing null. The fix is to send these kinds through TypedLiteral as well, since it already takes the literal, the scope and the context. A separate arm per kind would duplicate that dispatch. I still need to check that TypedLiteral really handles each of these kinds and does not fall through on them too.

Tests should pin down that each of these literals evaluates to a non-null value of the right shape, for example a duration or a URL that prints or compares as expected. They should also check that unknown kinds still evaluate to null.